The data models still live under the GalvoVan namespace and map to BRILETRO_-prefixed tables. The product is now BeasBusiness, and its tables use the BEAS_ prefix. The entities, including the operation document model, need to follow suit so the code matches the product name and the real database schema.

Right now OperationDocumentDB sits in GalvoVan.Models.Operation.OperationDocument and imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute points to BRILETRO_DOKUMENT. The whole codebase is being renamed to BeasBusiness, and the database tables carry the BEAS_ prefix, so these names need updating. I'll move the namespace and usings to BeasBusiness.* and set the table name to BEAS_DOKUMENT. I could remap names centrally in the DbContext, but the per-class Table attribute is already the convention, so editing each attribute keeps everything consistent.

Some things must not change. The composite key (Type, Identifier) stays, and so do the Auditable name "OperationDocument" with category "BomsRoutings" and the NoPermissionResource note pointing to 'operation-catalogs'. Renaming those strings would change which audit entries and permissions apply. This file can't compile alone, because every other model, the DbContext, and all consumers have to move to the BeasBusiness namespaces together. Any migrations or raw SQL that name BRILETRO_ tables probably need a look too. A good test would read the EF model metadata, assert that each entity maps to its BEAS_ table, and confirm that no BRILETRO_ names remain.